Posting to a profit-and-loss account fails on a ledger where retained earnings is not fully configured. There are two cases. If the ledger has no retained earnings default account setting at all, the lookup throws instead of skipping the step. If no current earnings account can be resolved, the balance update dereferences a null account. A ledger without retained earnings configured should still post P&L entries normally, with the retained or current earnings step left out. That matches how a setting with no account id is already handled.

There are two places in this service that reach for the retained earnings setup. In the first, after the null check on accountSummary and the IsProfitAndLossAccount check, the code indexes GetDefaultAccountSettings() directly by DefaultAccountSettingType.RetainedEarnings. The comment already says this fails when the setting is missing and returns quietly only when AccountId has no value. In the second, GetEquityAccountCurrentEarnings can return null, as its comment admits. The very next call to AddToAccountCurrentBalance then reads currentEarningsAccount.ForeignCurrencyId, and the AccountUpdateConversionOpeningBalanceBusinessOperation children read its Id. So a ledger without that configuration throws partway through a posting.

For the first spot I'll use TryGetValue into an IDefaultAccountSettingProjection and fold "missing" into the existing early return alongside "no AccountId". That keeps one quiet path instead of two behaviours. I could wrap the indexer in a ContainsKey check, but that looks the key up twice for nothing. For the second spot I'll put the whole current-earnings block inside a null check: the balance add plus both the credit and debit conversion-opening-balance children. Guarding only the AddToAccountCurrentBalance call isn't enough. AddToAccountCurrentBalance may tolerate a null account, but the ForeignCurrencyId argument is read before the call happens. The child operations need a real Id too. Everything else in the P&L branch and the rest of the method stays as it is.

One edge case is a setting that is present but has a null AccountId. It must keep returning quietly. Tests should cover a P&L posting on a ledger with no RetainedEarnings entry at all, and one where current earnings resolves to null. Both should complete without throwing, and the second should add no conversion-opening-balance child. A test with a configured account should still show both the balance change and the signed child amount, positive for credit and negated for debit.